The firmware definition already loads config and data items and the registers they map to, but nothing connects an item to the bits of its register. When a register's contents arrive from the device, the items do not show the decoded value. When a user edits an item, the change never reaches the register word that gets sent back. Each item should read and write only its own bit field, decoded by its data type (binary/en-dis, signed and unsigned integers, options, floats), and neighbouring fields must not be disturbed.

Today the definition class holds ConfigItems, DataItems and Registers, and each item knows its address, start bit, bit count, data type and scale factor. Nothing uses those together. I need one operation that decodes a register into an item and refreshes its title. I need another that encodes an item back into its register. Both take the index and a type, where 0 means a config item and 1 a data item, so callers can use one entry point for either list. A group's own slot has no field. I detect that as index equal to GetParentIndex and return early.

Extraction is shift right by Start, then mask with (1u << bits) - 1. I have to special-case bits >= 32, because a 32-bit shift on a uint in C# wraps the count to 0, which would give a mask of 0. For signed types I sign-extend by shifting the field left by 32 - bits into an Int32 and arithmetic-shifting back. That works for the 16- and 32-bit widths alike.

Float is the odd case. A full-width field is the raw IEEE-754 single, and I convert it through BitConverter bytes. A narrower field is treated as a signed fixed-point integer multiplied by GetScaleFactor. I could have given fixed-point its own data-type name, but the items already carry a scale factor, and "float" with fewer bits is the natural reading. Writing back divides by the scale, rounds with Math.Round and casts through Int32, so negatives land in two's complement before masking. Unknown data types leave the register untouched on write. On read they still get their title refreshed.

The write must be read-modify-write: clear mask << Start in Contents, then OR in (field & mask) << Start. Masking the field matters, because an oversized or negative value would otherwise spill into neighbouring fields. Registers[address] could be null if the file never declared that address. Both methods assume the item points at a declared register, so the definition file has to be consistent. SetTitle on the item presumably formats the value, and I rely on it rather than building the text here.

Tests should pin down several things. Packed fields in one register with surrounding bits set should decode to exactly their own values. A 16-bit signed field of 0xFFFE should read as -2. A full-register float should round-trip 1.25. A narrow scaled float should sign-extend and apply a 0.5 scale. An all-ones 32-bit unsigned field should not lose its mask. Writing an item back must leave the other bits of the register unchanged.